Across the client view-model code, many files carry using directives for namespaces they no longer reference, such as VChat data contracts and ViewModelBase data namespaces. This clutters the headers, produces IDE warnings and hides the real dependencies. The build and behaviour should stay exactly as they are.

This VChat tab view model imports EvraTo.DataServices.Shared.Contracts.VChat, three ViewModelBase.Data namespaces (the root, Operation and VChat) and ViewModelExtensions. As far as I can tell, the class body no longer uses any type or extension method from them. It still uses the Model.VChat, Patterns, Tabs, ViewModel.VChat, Inspections, Services and ViewModel namespaces, and those stay. A sibling view model has the same stale block, and I am clearing that too along with other files in the same cleanup.

With C# usings, an extension method can be used silently. Before I drop ViewModelExtensions, I have to confirm that no call resolves through it. I also need to check that removing a namespace does not change which type a simple name binds to, because an ambiguity could have been hiding behind it. Some of the other files turn out to need a different namespace, such as ViewModel.Data or Shared.Contracts, so I add that where it is missing instead of keeping the broad old imports. There is no runtime behaviour to test. A clean build with no new warnings and unchanged tab behaviour is what I have to confirm.